Several tree tests use calls that the test project apparently cannot rely on. In the keyboard tests these are looking up the key action mapping for a key through the mappings collection, and removing entries from `KeyActionMappings`. The tests should cover the same behaviour using only what the tree's mapping API offers. A user-added key mapping must still move the active node. The Left key must still resolve to collapse, to parent, or to nothing, depending on the node's state. A Ctrl+Alt+C chord must still resolve to nothing. Suites that do not build cannot guard key handling at all.

The `UserMappingsAddAndRemoveKeys` test does three things. It adds an N → `NextNode` mapping. It removes every mapping whose `KeyCode` is End by walking the collection backwards and calling `m.Remove`. It then presses Down and N and checks that `n[1]` is active and selected, then presses End and checks that the active node did not move. The Left-key test resolves mappings through `m.GetActionMapping(key, state, specialKeys)`, casts the result to `TreeKeyActionMapping`, and expects null for `n[2]` and for Ctrl+Alt+C. Both lean on collection members the tests should stop depending on.

For the lookup, I'll write a small static helper in the test class. It walks the `KeyActionMappings`, returns the first `TreeKeyActionMapping` whose `IsMatch(key, state, keys)` is true, and returns null if none matches. Taking the first match is deliberate, because that is probably how the tree picks a mapping when it handles a key. If several Left mappings exist for different states, the helper then answers the same way the control would. Returning null keeps the existing `Assert.Null` checks meaningful: no Left action on a collapsed leaf-level node, and no Ctrl+Alt+C action. The cast also goes away, since the helper already yields the typed mapping.

There is no clean substitute for the removal half. Rebuilding the collection by clearing it and re-adding everything except End would test my own reconstruction more than the tree. It might also drop state-dependent mappings I don't intend to touch. So I'll narrow the test to the add case and rename it `UserMappingsAddKeys`. The final End press and its assertion go with the removal.

The same adjustment runs through the other test files. Columns are added as `UltraTreeNodeColumn` objects and cells are addressed by index. Tooltip visibility is checked through `TipShown`. The gesture test takes the node client area element directly, and the automation test drops the event sink. What the keyboard tests must still pin down is this: a user mapping really drives `NextNode` on N, and the Left resolution changes with `CurrentState` across `n[0]`, `n[1]` and `n[2]`.